The wheel upgrade screen script is full of throwaway local variables that add nothing. Every unlock confirm and clicked handler copies its wheel price constant into a local (`wheelRequired`, `carWheelCost`) and uses it once. The wheel loop declares its index outside the loop even though only the loop body uses it. The click-sound helper stores the audio source in a local just to call Play. This clutter hides which price each wheel uses. Tidy it so each handler reads its price directly. The popups, messages, sounds and purchase logic must behave exactly as they do now.

The class handles the wheel upgrade screen. `checkAndUnlockWheels` records the selected car and loops over `wheelCoinsText`. The comment says slot 0 of the text and lock arrays is wheel 3, so each pass computes `i + 3` and looks up the `_wheelN_purchased` preference for that car. The index lives in `wheelIndex`, which is declared and zeroed before the loop and reassigned inside it. That value means nothing outside the loop, so I will declare it inside the loop body. The mapping itself stays as `i + 3`.

Wheels 3 to 8 each have a pair of handlers. The confirm handler reads `TotalCoins` with a default of 0, copies `WHEELn_PRICE` into `wheelRequired`, and compares `cash < wheelRequired`. If the player is short it shows the localized insufficient-cash message with the "BuyCash" action. Otherwise it goes on to the purchase branch. The clicked handler plays the click sound, copies the same constant into `carWheelCost`, and replaces "1" in the `UPGRADE_WHEEL_MESSAGE` text with that cost plus a trailing space. It then opens the popup with the matching "UpgradeWheeln" action.

In every case the local is assigned once from a constant and read once. The locals add indirection, and a reader has to check that each one matches the wheel number of its method. Using `WHEELn_PRICE` directly in the comparison and in the `Replace` call puts the price right next to the wheel it belongs to. Behaviour is unchanged: the comparison keeps the strict less-than, and the string concatenation gives the same text whatever the constant's type is.

The code suggests a bigger refactor: fold the six near-identical confirm/clicked pairs into one method that takes a wheel number and looks up the price. I am not doing that now. These are public virtual methods, and they are probably wired to buttons or called by name from the popup's action strings such as "UpgradeWheel3". Changing their signatures or merging them could break callers I would first have to find. I will keep every method and its name as it is and only remove the redundant locals.

`playClickSound` checks `soundEnabled == 1`, stores `GetComponent<AudioSource>()` in a local, and calls Play. I will chain the call instead. If the component is missing, it throws a null reference exactly as before, so nothing changes there. The same clean-up of single-use locals and vague names (such as `screenW_0_6w` or `CTO`) is happening in the confirm popup, road, traffic and scoreboard scripts. I will keep the changes here consistent with that: no new constants or helpers, just direct expressions.

There is no logic to test, but a regression check should confirm three things. First, for each of wheels 3 to 8, a player with fewer coins than the price sees the insufficient-cash popup, and a player with exactly the price does not. Second, the clicked message substitutes the right price for each wheel. Third, `checkAndUnlockWheels` still reads the preference keys for wheels 3 upward and updates the matching array slots. I also need to check that no other code relied on `wheelIndex` after the loop. Since it was a local variable, only later code in `checkAndUnlockWheels` could.